A local variable in the file-unmixing routine is misspelled "mixedFileDectected". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used. Behaviour must not change.

The unmix routine reads the trailer from the end of the file and decodes it with MixtureEncoding. It compares the result with Mixture and stores the outcome in a boolean named mixedFileDectected. That flag decides two things. The first is the copy length: the full length minus the MixtureBytes length for a marked file, or the full length for an unmarked one. The second is whether NegateBegin runs on the new stream once the copy is done. The only problem is the misspelled name. It reads badly, and anyone searching for "Detected" will miss it.

I'm renaming it to mixedFileDetected at the declaration and at both places it is used: the readLength ternary and the NegateBegin guard. It is a local, so nothing outside the method refers to it and no other file depends on it. The comparison and the branch logic stay exactly as they are. Existing tests for marked and unmarked files should pass unchanged. No new test is needed; at most, a round trip should confirm that the output is byte-identical.